The command-line harness lets me have the player or the monster cast a skill, but I can't trigger a scene's function event on the player and watch what it does. I'd like an "event <eventId>" mode that fires the given event on the player and prints the player before and after a stretch of simulated time. This matters because events such as the timed heal or the AOI view group can then be checked by hand without a full scene.

Today Main builds a zone with a player and a monster. It then looks at args[0] only to decide whether the monster casts ("monster") or the player does, and reads the skill ids from the remaining arguments. There is no path for function events. I'll add an early branch for args[0] == "event". It fetches the event with XmdsBattleSkill.GetFunctionEvent(int.Parse(args[1])), creates its params, triggers it on the player, runs the zone for 10000 and prints the player before and after. I drop the player to half HP first so a heal event such as 10000 shows a visible change. The branch returns 0 before the casting logic so that logic is not disturbed.

Some events need data that a scene would normally supply. The AOI event 10003 does nothing useful with empty params. When CreateParams yields an XmdsBattleFunctionEventAOI_10003.ParamsData, I fill it like the new test does: killForce 2, deadExit true, and one unit 500030 of force 2 placed relative to the player at x = 2. Other event types get their default params. A missing args[1] would throw; that is acceptable for a dev harness. The unit tests pin the actual behaviour: the heal amounts for 10000, and for 10003 the AoiStatus being set and then cleared when the spawned unit is killed.